The business classes name the data-update modes and the pass/reject outcomes inconsistently. The same insert is written as NewDataMode in one class and InsertData in another; updates appear as UpdateDataMode, OldDataMode or UpdateData; approvals as Passed or PassTransaction. The ICC bill class should name insert and update the same way as every other class. Readers then know at a glance which mode a save runs in.

In this ICC class, UpdateMode is compared with EnumClass.DataUpdateEnum.NewDataMode in two places. The first comparison builds an empty schema row from pOCC.GetRecord with a zero key. The second takes a new ICC number through the branch bills control. That control is saved with UpdateDataMode, and the final record is inserted with NewDataMode before SaveAll runs. The other business classes use a mix of spellings for the same two modes: InsertData and UpdateData in the IBC class, OldDataMode in the constituent bank class. Each class probably grew its own alias over time, so DataUpdateEnum collects synonyms and it is unclear which one a caller should use. I want one name per mode, Insert and Update, and the same for TransactionPassRejectEnum with Pass and Reject.

The alternative is to keep the old members as obsolete aliases so call sites can move over slowly. If I do that, nothing forces the old names out, and the enum stays as confusing as it is now. So I rename every call site across the business layer at the same time as the enum. In this file that covers the two insert checks, the branch-control update and the final insert. Behaviour must not change. It still needs checking whether the old members share numeric values with the new ones, and whether any stored or persisted integers depend on them. I also need to search the whole solution for remaining references to the old names, because a build failure would show any I miss. A test should confirm that an ICC insert still allocates the running number, saves the branch control with Update, and runs SaveAll only after a successful Insert.